The client tests have no check for this sequence: a player melds a red three, gets a replacement card from the shoe, and then empties the hand and picks up the foot. If the replacement draw is wrong, or the foot is not picked up once the hand runs out, nothing catches it today. I want a test that resumes seat 0 mid-turn in that situation. It should confirm that the red three lands in its meld, that the replacement card reaches the hand, and that melding the rest brings in the foot.

The `Resume` helper runs seat 0 through `RejoinGameAsync`. Any fourth argument ("out") sends it into a single branch that selects the whole hand and melds it. No path melds a red three on its own, and none lets me see the hand between the replacement draw and the foot pickup. The fixture can already arrange both the shoe and the hand through `SeatZeroTurnAsync`. I give the shoe 39, 37 and 38, so the draw takes the last two and the red three's replacement takes the next. I give seat 0 the hand 13 and 36, which reads as a red three plus one nine, since a sort order divided by four gives the rank.

I add a "foot" mode to `Resume` and put it before the generic fourth-argument branch, because that branch would otherwise catch it. The mode selects only the card with sort order 13 and calls `add_to_a_meld(0)`. It then records the size of the red-three meld and the number of nines in hand. After that it selects everything, melds into slot 6, and reports the sizes of the hand and foot. Taking the snapshot between the two melds is what shows the replacement arrived. Asserting only the final state would hide that.

The expected string pins down four things. One red three is in its meld. Four nines are in hand, which needs both drawn nines plus the replacement 39. The hand then holds 13 cards, and the foot is at 0, which means the foot replaced the emptied hand. I still need to confirm that 13 is the foot size for `HandAndFootGameOptions.None`.